When the other player in a match sends a card number we do not know, or points at a field or hand slot that does not exist, the host should ignore it. The game should not fail, spawn a character or change any selection. We need tests that pin this behaviour down so a bad or mismatched peer cannot corrupt the match state.

The remote commands CmdsendInt, CmdSetSlot and CmdspawnPlayer1Charter take raw integers from the other side. They probably use those integers as indices into the card, field and hand-slot collections without checking them first. A new test starts a joined match and sends two values through CmdsendInt, 0 and 47. It then expects Cards.CardNumbers2 to hold exactly 24 entries, so the unknown number leaves no trace. CmdSetSlot 20 must leave Game.currentSlot2 null. After a valid CmdSetSlot 5, spawning card 30 onto field 5 must leave Game.FS.slots[5].Character empty. I also check that the combined count of CardOnMap1, CardOnMap2 and AC.ActiveCharacterList is exactly 3. That catches a half-registered character that slips into one list even when the slot stays empty.

While I'm in this file I'm tightening two existing tests. One asserts that Game.AC.cwel is 1 after placing the first character. The other asserts that nothing stays outlined after the card-info view. Those cheap checks catch state leaking out of the same code paths. The handlers themselves probably still need bounds checks, and that work is outside this test file.